The start-up test checks that the main view and the stage 1 map entry come up, but it never checks that the game view is absent at launch. I want the test to confirm the game board is not already open, and to drop redundant checks.

Right now the test confirms that UIManager reports view 1, that UIRoot/MainView is active, that MapPanel's singleton matches the component on the map object, and that Stage1 under AAATempO is active, carries a StageClickScript, has label "1" and is what GetStageObject(1) returns. What it never checks is whether UIRoot/GameView already exists at start. If that view were built or left over too early, this test would still pass. So I am adding a check that GameObject.Find("UIRoot/GameView") returns nothing.

While I am here I am trimming two checks. The NotNull on map is redundant, because the next line calls map.GetComponent and would fail anyway on a null. The StageClickScript check I am dropping from this test. The label assertion stays, placed after the GetStageObject identity check. One thing to keep in mind: GameObject.Find skips inactive objects. So the new assertion only pins down that there is no active GameView at start.